The EnBloc and popup components find an expired login by comparing the response's ErrorCode to the bare number 401. That hides the meaning and spreads a magic value across many files. The check should read as a named "unauthorized" error code, and the redirect-to-login behaviour must stay the same.

Today every component handles a failed API response by checking whether ErrorCode equals the literal 401. On a match it removes "accessToken" from localStorage and force-navigates to /redirectToLogin. One component, DisposeModal, even casts ErrorCode to int? before comparing, which suggests ErrorCode is probably an enum type. The bare number hides what it means. I want the comparison to use the named Unauthorized member of ErrorCodes from DRARIRA.AssetDesk.API.Core.Enums. That needs the using directive in files that lack it, and the cast goes away.

I keep the null-conditional forms as they are. When the response is null, the comparison is still false and falls through to the generic error path. The branch bodies do not change. Other files with the same pattern need the same edit. A test should pin down that a response carrying the Unauthorized code still clears the token and redirects with forceLoad. Other error codes should still go to the error display.